The GetHashCode override here builds its result in a local called `num`. Sibling classes use the same generic name for unrelated values such as counts and condition indices. It is a naming cleanup so the hash combination reads as a hash at a glance. Behaviour must stay the same: same fields, same order, same multiplier, same values returned.

Today GetHashCode starts from 1 or 0 depending on `enabled`. It then folds in the other fields with the usual 31-times pattern: `namingScheme`, the `excludes` array via `ArrayUtils.getHashCode<ExcludeRule>`, `discoveryResolution` when it has a value, `namingSchemeProperties`, and `namingConfig`. A null or absent field contributes 0. The only problem is the accumulator's name. `num` says nothing, and the same name means something different in the neighbouring code I'm touching alongside this: pool sizes in the ResolvedCall caches, condition numbering and counts in the event translators, and another hash. I'm renaming it to `hash` in place rather than rewriting the method with a combining helper, because a helper could change the produced values and this is meant to be a pure rename.

Nothing else changes. The seed, the multiplier, the field order and the null handling all stay put, so existing hash values and the Equals contract are untouched. A test worth keeping pins the hash of a fixed instance, including one with null fields and an absent `discoveryResolution`, to confirm the output is the same before and after.